When a project with an import-samples operation is saved under another file name and the original sample file then goes away, reopening the project leaves the operation pointing at the missing file. It should find the copy in the new project's data folder, so re-evaluating the operation still yields its points.

Today the ImportSamplesOperationDataAccessListener does nothing for these operations once they are loaded, so their FilePath stays as it was saved: an absolute path to the old location. When the project is "saved as", the sample file probably ends up in the new project's data directory, but the stored path still names the original file. Once that file is deleted, the operation's path no longer resolves. I'll hook OnPostLoad. When the entity is an ImportSamplesOperation and the repository is an IHybridProjectRepository with a ProjectDataDirectory, and the stored path is non-empty but doesn't exist, I look for a file with the same name in the data directory. I redirect to that file only if it exists.

Paths that still exist stay untouched, and if no copy is present the original path remains, so nothing is silently lost. That check matters because a caller should not end up with a path that resolves nowhere. Persisting the operation apparently also requires its log4net logger field to be serializable, which the value user type now handles by name. The test should save as, delete the source, reopen the project, and assert two things: that FilePath equals the data-directory path, and that after SetDirty the points come back with values 1 and 2.